The mission-start animation code uses a counter called `totalMissions` that actually holds the number of missions not yet completed. The name misleads readers about what the loop bounds and the hide step depend on. Rename it to say what it counts, without changing behavior.

Right now the method starts a counter at 3 and decrements it for each of missions 0–2 whose `GetMissionStatus(mission).Completed` is true. It returns early when the counter reaches 0. Otherwise the counter bounds the `AddShowMission` loop (`index <= ...`) and is passed to `AddHidePanel`. So the value is the count of open missions, not a total. Calling it `totalMissions` makes the early-return check and the loop read as if they concerned all three missions. The existing comments already speak of "open missions", which makes the mismatch worse. Renaming the local to `openMissions` lines the name up with the comments and the logic.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. I am deliberately not changing the loop bound, the early return or the argument to `AddHidePanel` here, so the sequence built for each completion state stays identical. A check would pin down that, for zero, one, two and three completed missions, the number of `AddShowMission` calls and the `AddHidePanel` argument match what they were before.